The Python/SCL context helpers are full of explicit interface casts like ((IContext)ctx) just to reach CurrentFileName, Logger, GetLineNumber and GetColumnNumber. They make logging and line-lookup code noisy and hard to read. The context type should expose these members directly, so callers can write ctx.Logger or ctx.GetLineNumber(node) with no change in behaviour.

Today the error-logging helper in PySclContextUtils casts ctx to IContext to read CurrentFileName and to call Logger?.LogWarning and Logger?.LogError. The SQL statement and SQL element collectors do the same for GetLineNumber and GetColumnNumber, and one call site casts to IPySclContext instead. The casts are there probably because these members are implemented explicitly on the interface and not surfaced on the concrete context type. I want the context type to expose them directly and then drop every cast, not add a helper wrapper.

The work is mechanical, but two things need care. First, once the members are visible on the context itself, ctx.GetLineNumber must resolve to the same implementation the cast used to reach. Otherwise line and column numbers in inventory items, and the "line > 0" fallback to parents in the elements collector, could shift. Second, the IPySclContext call site must land on the same method as the IContext ones. A test should pin the logged file id prefix with '₡', warning versus error for RegexMatchTimeoutException, and the line and column values recorded for a node.